In the Blogs code, four methods build a request, store the awaited result of `_componentContext.Actions.RunAction` in a temporary `APIResult` variable, and then return it on the next line. This adds noise. The methods should return the awaited call directly and behave exactly as they do now.

Each of these four methods sits inside a try/catch. It builds a request object, awaits `_componentContext.Actions.RunAction(request)`, assigns the value to a local `result` of type `APIResult`, and immediately returns that local. The local is never read again, so it is only ceremony. Returning the awaited expression directly removes one line of noise per method and changes nothing else. The await stays inside the try, so any exception `RunAction` throws is still caught by the same catch blocks.

I won't drop the `await` and return the task directly. That would move exceptions out of the try/catch and change the error handling. I'll also keep the methods' declared return types. Since nothing observable changes, the existing tests for these calls should still pass: a successful run returns the `APIResult` unchanged, and a throwing `RunAction` still reaches the catch path.